The Tiger scale driver in QuaneRen.Devices.Scales.Tiger no longer builds, because the Units.Quantity type it uses for reported weights now lives under a Globals namespace. The driver needs to compile against that location again so that weight readings still reach subscribers as before.

The driver raises WeightInputed through OnWeightInputed, which takes a Units.Quantity. The polling code reads a uint from _scale.GetData() and, when it is not zero, builds a Units.Quantity with QuantityTypes.Weight. The Units namespace has probably moved under Globals as part of a wider reorganisation, so the short name Units no longer resolves from inside QuaneRen.Devices.Scales.Tiger. I will write the qualified name Globals.Units.Quantity at both places: the parameter of OnWeightInputed and the construction in the read loop. A using alias or a using directive for the new namespace would also work. An explicit prefix keeps these two spots clear and avoids clashing with any other Units in scope.

Nothing changes in behaviour. A zero reading still raises no event, and DeviceException handling stays as it is. The event delegate and any subscribers that name the Quantity type probably need the same update, so I still need to check them. A test should confirm that a non-zero reading raises the event with a Weight-typed quantity and that a zero reading raises nothing.